When the list-schedules call fails, the progress window stays on screen behind the error message, so the user sees an endless busy indicator. Also, when a report's execution option is a snapshot whose schedule item is neither a shared schedule reference nor a report-specific definition, nothing is reported to the user. The error path should clear the progress window, and the user should always be told the execution option.

In both list-schedules completion handlers, if `e1.Error` is non-null the code calls `MessageWindow.ShowError` and returns. It never hides `this.ProgressWindow`, so after an error the busy indicator stays up with nothing left to dismiss it. I hide the progress window just before showing the error in both handlers, because the early return skips whatever cleanup runs later in the success path. In the snapshot branch, the code tests `e.Result.Item` for `ScheduleReference` and then for `ScheduleDefinition`. Each of those branches builds a message and calls `Library.TalteVo.NotifyBox`. If `Item` is neither type, the code falls through silently, and the existing comment even says no message is shown.

I add an else branch that shows the same translated "rsExecutionOption" notification with just "Snapshot" and no schedule detail. I update the comment to match. I'm not adding schedule text, because without a known item type there is nothing meaningful to describe. A test should check that the progress window is hidden when the schedules call fails. It should also check that a snapshot with an item of another type, or probably a null item, still produces the "Snapshot" notification.